The bot steering code in the bike class keeps its desired steering angle in a local called `z`. In a method that also reads `transform.position.z` and the path data's z component, that name is easy to misread as a coordinate. Rename it so it reads as the angle the bot is aiming for. This is part of a wider readability pass over terse local names, and bot behaviour must not change at all.

Right now the bot's steering block starts the local `z` at the current `angle`. When `get_way_zad` reports the path centre (looked up 3.5 units ahead) within 5 units and the bike is heading away from it, `z` is flipped to ±45. While `aim_drift` is on it becomes `-angle`. Obstacle avoidance then sets it from `RZ_dist`/`LZ_dist`, and it is forced to `Sign(position.z) * 45` near the lava border. At the end, `switch_angle()` is called if `z` differs from `angle` by more than 5. The problem is naming, not logic. The same lines read `azim.z`, `transform.position.z` and `G.MAP.LAVA.border`, so a local `z` looks like a depth value when it is really a target steering angle.

I'll rename it to `target_angle` in every assignment and in the final comparison. I'm not restructuring the if-chain: the assignment order decides which rule wins (border last, then avoidance, then aim drift, then path), and that precedence has to stay exactly as it is. The change is a pure local rename, so nothing outside the method can depend on it. The sibling files get the same treatment (`pitch_rise`, `x_stagger`, `item_dist` and so on). A test, if one is written, would drive the bot through the path, aim-drift, obstacle and lava-border cases and check that `switch_angle` fires in the same situations as before.